In the Counter plugin, widget setup during startup can fail: while each component is configured, its widget inserts rows into the record table, but that table is only created after the configuration loop has run. Widgets on a fresh database therefore write to a table that does not exist yet. The record table must exist before any widget is configured.

Right now the startup routine sets alreadyStarted, collects the plugin's components through findComponentsForSpecificPlugin("Counter"), configures each one, and only then blocks on db.CreateTableAsync<Counter.widgetFunction.recordData>().Wait() just before OnInitComplete. The comment there says the wait exists so OnInitComplete fires after the schema is in place. But the widgets' configure step inserts rows into that same table, so on a first run the inserts come before the table exists. I'll move the blocking create to right after alreadyStarted = true, ahead of the loop. It still runs before OnInitComplete, so that guarantee holds. I'm keeping the synchronous Wait because the loop needs the table to exist before it starts.

Since I'm in this file anyway, I'll also remove the unused usings: System.Web.Services, GarvoTix.Events, and the Supremes namespaces. A test should start on an empty database and check that a configured widget's insert succeeds.